Every scene registration builds its pages the same way. It creates an object named after the page, adds the page component, sets m_pageName to that same name, and for the scene's first page sets m_enabledAtFirst. This repeats across the Options, Credits, Tutorial and other menu and ending scenes. The name has to be typed twice, so it can drift between the object and the page. Page setup should be one short, consistent step per page.

Today each scene repeats the same setup for a page. It calls Obj(name).AddComponent<T>(), assigns m_pageName to the same string, and sets m_enabledAtFirst = true when the page opens the scene. Options leaves it at its default, while Credits and Tutorial turn it on. Because the name appears twice, a typo could give the object and the page different names without anything complaining. The pattern also hides the one fact that differs between pages, which is whether the page is enabled first.

I'll add a generic builder among the existing building blocks such as Obj, Tex and Skin. It takes the name and an optional enabledAtFirst flag that defaults to false, is constrained to Page, and returns the typed component so callers can keep setting their own fields. A plain helper that returned only a GameObject would leave the AddComponent and the name assignment at every call site. I'll use the same builder in this file and in the other scene files: Upgrade, LevelList, CharacterSelect, the company/intro/main-menu chain, and the ending pages. Secondary pages such as IntroPage and EndingText should stay disabled. A test should check that each scene still produces the same object names, page names and enabled-first flags.